Tidy up the loop that builds account rows for customers grouped by phone number. Today it allocates a throwaway CustomerDetails object that is immediately overwritten, and it copies an already-materialised list just to iterate it. The loop variable is also named `db`, which reads like a database context. I want clearer, leaner code with exactly the same account records produced.

Inside the loop over Customers, I first declare a new CustomerDetails and then immediately replace it with the result of a FirstOrDefaultAsync query that prefers a customer with a non-null Email. The fallback query runs only when that comes back null. So the initial allocation is dead. I can fold the declaration into the query with `var`. The variable can still be null after both queries, and the existing null check keeps covering that case. Next, customersList is the result of ToListAsync, so calling ToList() on it again only copies the list. Nothing in the loop body adds to or removes from customersList. I can iterate it directly.

I also want to rename the loop variable `db` to `member`. Right now it is easy to confuse with `_dbContext`, and that hides the real split in each AccountDetails row: IsActive and AccountNumber come from each group member, while CreatedDate and the other owner fields come from the chosen customerDetails. The behaviour should stay the same. The same queries run in the same order, and the same rows get the same field values. A test should seed customers who share a phone number, some with an email and some without. It should check that every member gets a row with its own IsVerified and AccountNo and the owner's CreatedAt.